In the selection-changed handler, the property editor taken from the newly selected grid item sits in a local called `obj1`. The name says nothing about what it holds, and that makes the editor hookup logic harder to read and review. Give it a clear name without changing behaviour.

When the new selection has a PropertyDescriptor, the handler asks it for a UITypeEditor and keeps the result in `obj1`. If that object is a ListCollectionEditor, it is stored in `this.editor` and `collectionChangedEventHandler` is attached to its CollectionChanged event. The comment already notes that other editor types leave the old reference in place, and that unhooking it again does nothing. The name `obj1` gives a reader no clue that this is the editor of the newly selected item, as distinct from the `this.editor` field. That distinction is the whole point of the block.

I am renaming the local to `newEditor` and leaving everything else alone: the null check, the type check, the `as` cast and the event subscription all stay as they are. I could fold the check into a pattern match too, but that goes beyond a rename, so I am holding back. The variable is local to this block, so nothing outside it needs to change. Any existing tests on editor hookup should pass unchanged.